Every RotatedDoor currently swings open and shut on Use, so a door cannot be kept closed behind a combination. We want designers to be able to mark a door as locked. Using a locked door should show its combination-lock panel instead of opening it, while unlocked doors keep swinging as before.

Right now Use() just flips _opened and rotates the transform by OpenAngle or its negative, then returns true. There is no notion of a lock, so any door in the scene opens for anyone. I want a per-door Locked flag set in the inspector, plus a LockPanelPrefab reference. When Locked is set, Use finds the GameManager, asks DisplayManager.ShowView to show the panel and calls Init(gameManager) on it. It returns true and never touches the rotation. The existing open/close path stays exactly as it is for unlocked doors.

I use FindObjectOfType<GameManager> here rather than holding a reference. That matches how scene objects probably reach the manager, though it is a lookup on every use. What still needs a check: a locked door with no prefab assigned probably fails inside ShowView. Also, nothing clears Locked yet, so I need to see how the panel unlocks the door. A test should pin down two things. Using a locked door leaves its rotation unchanged and opens the lock view. Using an unlocked door still toggles by OpenAngle.